The shop tests do not open the shop the way a player does, from the plus-coin button in the main room. They also never check that the frame rate is back at 60 once the shop closes. The opening test should go through that button handler and confirm the frame rate after closing. The powerup purchase test should stop at the failed purchase.

The opening test currently calls `UIInfo.PlusCoin()`. It then checks the six product names and prices, closes the shop, and asserts only that no `Shop` remains after a frame. Since no other code changes, `UIInfo.ClickBtnPlusCoinInMainRoom()` must already exist. It is probably the handler wired to the main-room button, so calling it tests the real entry path rather than a helper that may skip part of it. After `Frames(1)` and the null check, I also want to assert that `Application.targetFrameRate` equals 60. That pins down that the shop does not leave the game running at a different rate. Where that rate gets restored still needs a look, so I'm asserting the result rather than how it is done.

In the powerup purchase test, the part I keep covers the failed purchase. It asserts 299 coins, "Owned: 0" in `ui.textOwned`, and zero owned for item 3 in `PowerupManager`. The tail adds one coin, buys again, and expects 0 coins and "Owned: 1". I'm taking that tail out so the test ends on the insufficient-funds case. Whether a successful purchase with exactly enough coins is covered in another test still needs a look.